When a carnivore moves to a new field, the field it leaves still seems to think the carnivore is on it, so that field's walkability is not updated correctly. Once the carnivore has moved, the old field should count as free and update itself to match.

Right now `AddCarnivore` calls `RemoveCarnivore` on the carnivore's old `myField` first, and only then reparents the carnivore under the new field's transform. `HasCarnivoreOnIt` finds carnivores through the transform hierarchy. So when the old field updates its walkability, the carnivore is probably still its child and it still finds it. The fix is to keep a reference to the old field, set `carni.transform.parent` to the new field first, and then call `RemoveCarnivore` on the old one. I also need to rewrite the doc comment, which currently describes the old order as intended.

Edge cases: the null carnivore still returns early, and a carnivore with no previous field skips the removal. Moving a carnivore onto the field it already stands on still needs a look, because `RemoveCarnivore` would then run on the field that holds it. A test should move a carnivore from one field to another and check two things: the old field reports no carnivore and updates its walkability, and the new field sees the carnivore.